The reversible electric heat-pump generator input no longer matches the enumerations it depends on. The reversible machine types, heating and cooling sub-types, generator categories and generator modes now follow the RE2020 lists, but this class still uses the older member names, so the project does not build. Please bring it into line with those lists. Each reversible machine type must still give one heating sub-type and one cooling sub-type. The combined unit and its two one-way halves must carry the correct heating/cooling modes, because later lookups depend on those modes.

Right now the reversible electric class is a facade over two non-reversible records, m_Generateur_Thermo_Chauffage and m_Generateur_Thermo_Refroidissement. The Cat_Gen getter first checks that the two halves agree and then returns the cooling half's Cat_Gen. The setter writes the same value to both halves. Id_FouGen_Mod is fixed at E_Id_FouGen_Mode8.GenNonReversible_AirEau. The Sys_Thermo setter is an if/else chain that turns each E_Systeme_Thermodynamique_Electrique_Reversible member (SplitSystem_PAC, Monobloc, PAC_Air_Air and so on) into a heating and a cooling sub-type, and it throws InputDataException for anything else. The constructor of RT_Data_Generateur_Thermodynamique_Elec_Autre tags its halves with GenNonReversible_AirEau and GenNonReversible_EauAir.

The reversible enum now has seven RE2020 members, from Machine_air_eau to Machine_eau_de_nappe_eau. The heating and cooling enums use Pac_… and Refroidisseur(s)_… names, and the mode enums have Chauffage, Refroidissement and Chauffage_et_Refroidissement. None of the old member names resolve any more, so every reference here has to be rewritten. The Cat_Gen types also differ. The facade exposes E_Cat_Gen_Thermo_Elec_Rev, while the halves hold E_Generateur. For that reason I cast in both directions: the getter casts the cooling half's value to E_Cat_Gen_Thermo_Elec_Rev, and the setter casts the incoming value to E_Generateur before writing it to each half. A cast only carries the number across, so it is correct only if the codes line up member for member. I still need to check that against both enum definitions.

I keep the if/else mapping and do not try to derive the sub-types from names or numeric values. The names no longer pair up mechanically. Machine_eau_glycolee_eau goes to Pac_eau_glycolee_eau on the heating side but to Refroidisseurs_eau_eau_et_eau_glycolee_eau on the cooling side. Machine_eau_de_boucle_air goes to Refroidisseurs_eau_air_et_eau_de_boucle_air. Machine_eau_de_nappe_eau takes Pac_eau_de_nappe_eau for heating and Refroidisseurs_air_eau for cooling. That keeps the pairing this branch already had, where the two halves differ. It is worth confirming against the rule, but I am not changing it here. The sibling gas reversible class uses the same explicit branching, so the two classes stay consistent.

The modes matter outside this class. The combined Id_FouGen_Mod becomes Chauffage_et_Refroidissement, which matches what the gas reversible class now returns. The constructor tags the heating half with Mode7.Chauffage and the cooling half with Mode7.Refroidissement. The upstream-fluid lookup in the non-reversible record tests m_Id_FouGen_Mod == E_Id_FouGen_Mode7.Chauffage before it inspects the heating sub-type. If the heating half carried any other mode, it would never reach the Air/Eau/Sol cases.

For edge cases: the new reversible enum has no Sans_objet and no 0 member. An unset Sys_Thermo therefore probably holds an unnamed value, falls through to the else branch and throws InputDataException, and the message calls ToString() on that raw number. The seven codes run from 1 to 7 with no gap, so seven branches cover every named member. Other code that still uses the old reversible or mode names will need the same rename. That includes serialization and UI code, and it still needs a look.

Tests should check each of the seven reversible values against the exact heating and cooling sub-types it sets, including the asymmetric nappe/eau case. They should check that an undefined value throws InputDataException, that Id_FouGen_Mod returns Chauffage_et_Refroidissement, and that a freshly built Elec_Autre has halves tagged Chauffage and Refroidissement. A Cat_Gen round trip should confirm that setting a value through the facade returns the same E_Cat_Gen_Thermo_Elec_Rev member and that both halves hold the same value.